Several style-JSON readers keep their own private copies of logic for reading brushes, gradient stops, formatter choices and label options. These copies can drift apart and give different results for the same JSON. Other readers should share one implementation, so brush and gradient-stop parsing behaves the same everywhere.

In this file, ReadBrush and ReadGradientStop2 are private static. ReadBrush reads a brush object where solid, pattern and gradient data all go into one WorksheetStyles.DrawingStyle record. ReadGradientStop2 reads a single WorksheetStyles.DataPoint. Other readers call their own ReadBrush, ReadFormatterChoice and ReadLosslessGradientStop, or they go through StyleJsonReader2.ReadLabelOptions. That duplication is why behaviour can diverge.

The smallest fix is to make these two methods internal so the other readers can call them as StyleJsonReader.ReadBrush and StyleJsonReader.ReadGradientStop2. The same treatment applies to ReadFormatterChoice, and the ReadLabelOptions callers move to StyleJsonReader. I am not moving the methods into a new shared helper class, because that would mean extra churn and renaming. Internal visibility keeps them inside the assembly and off the public API. The signatures stay the same: JsonReader plus UnknownValueHandler. Because of that, call sites only change the qualifier and, for gradient stops, the method name. The duplicated private copies, such as ReadLosslessGradientStop, probably become unused and still need a look before removal.

Tests should check that brush and gradient-stop JSON, including null tokens and unknown properties passed to the handler, still round-trip to the same records through each caller.